The shape renderer no longer builds against the geometry types it uses. The circle setup, polygon outline drawing and open-path drawing call methods that Circle, the point list and Matrix do not offer under those names. I want the renderer to compile again and draw exactly as before: closed polygon outlines, open paths, and circles built from a 36-point template.

Today the static constructor builds the unit circle template by calling Tessellate(36) on Geometry.Circle. DrawPolygon reads its vertex count through Count(). DrawPath takes a Geometry.Matrix and calls Count() and GetPoint on it. These names do not match what the types provide. The circle probably exposes ToPolygon. The polygon's list, probably a PointList, has Count as a property. Matrix uses GetCount() and GetItemAt. The fix is to call the names the types already have. Elsewhere the codebase adds alias members, but I don't want to pile more aliases onto Matrix just to keep these three call sites as they are.

The loop logic stays as it is. DrawPolygon still closes the outline with (o + 1) % g, and an empty list draws nothing because the loop does not run when g is 0. DrawPath still runs to GetCount() - 1, so zero or one point draws nothing. Other callers of Count() and Tessellate may need the same change and still need a look. A test should check that the circle template has 36 points. It should check that a square drawn with DrawPolygon gives four segments, the last one joining back to the first. It should also check that DrawPath over n points gives n-1 segments.